When a knight uses a mesh other than the Imperial Knight one, its wargear shows no normal or damage maps. The textures get written to the Imperial Knight slot materials instead of the materials its own mesh renders with. Each knight's wargear should show the right bump and damage textures for the mesh it actually uses.

Right now, after loading the normal map and the damage map for an item, the texturer always asks WargearDatabase for the item slot materials of KnightModel.MeshType.ImperialKnight. It sets _BumpMap and _Damage on the material at the wargear slot index. The comment even says this happens "whatever mesh the knight uses". So a knight on a different mesh never gets these textures on the materials it renders with. Instead, the Imperial Knight materials get overwritten with another knight's maps.

knightState.KnightMesh is already in scope, so I'll pass it to GetItemSlotMaterials for both calls and update the comment to match. One thing still needs a look: does every mesh type's slot material array have an entry for every wargear slot index? If a mesh has fewer slot materials, the index could go out of range. A test should texture one knight of each mesh type and check that _BumpMap and _Damage land on that mesh's slot material. It should also check that the Imperial Knight materials stay untouched when a different mesh is textured.